The card and character accessors in the Stage stage code, and several card detail screens, no longer compile. Each getter returns the master field when the master record exists and a default (0 or an empty string) otherwise. With the master data fields held as ObscuredInt and ObscuredString, the compiler rejects these conditional expressions because it cannot settle on a single result type. The project needs to build again without changing behaviour. Getters and labels must return exactly the same values as before, including the defaults shown when the card or character record is missing.

Every getter in this class has the same shape. GetCardId, GetName and GetPose, the stat getters from GetHpMin through GetBonusVisual, the character getters from GetCharaId through GetModelSkinId, and the rest all test whether _masterCard or _masterChara is null. If the record exists they return its field. If it doesn't they return 0 or string.Empty. The declared return types are ObscuredInt and ObscuredString. Going by those return types, and by the comparison against (ObscuredString)string.Empty in one of the detail screens, the fields on the master records are probably of those wrapper types too.

That mix is where the build breaks. In a conditional expression the two branches need one common type. An ObscuredInt field on one side and an int literal on the other can each convert implicitly into the other, so C# reports the expression's type as ambiguous and refuses to pick. The same happens with ObscuredString against string.Empty. Every getter here hits this, and so does each screen that assigns a skill name, explain text, kana, favorite or voice straight into a label's text through a ternary. One screen also casts cardData.rarity to GameDefine.eCardRarity. An enum cast from the wrapper type does not go straight through, so that cast needs to pass via int first.

I could resolve the ambiguity from either side. One way casts the default, for example (ObscuredInt)0, so the whole expression stays in the wrapper type. The other casts the field to its plain type, (int) or (string), so the expression becomes int or string. I'm taking the second. It works the same everywhere. The label assignments in the other screens need a plain string for .text anyway, so casting the field there is the natural fix. Using one form across this class and those screens keeps the pattern recognisable. In the getters, the int or string result then converts implicitly back to the declared ObscuredInt or ObscuredString return type. Callers keep the same signatures and see the same values, so nothing that calls these getters needs to change.

On edge cases, the null-record branches keep returning exactly 0 and string.Empty, so placeholder behaviour is unchanged. The screens that show "---" for a missing skill or character keep doing so. I do want to check what the explicit string conversion does when the wrapped value itself is null rather than the record. If the field can hold null, the label should end up empty rather than throwing. The label assignments that already called ToString() on text fields, such as height_text and age_text, don't go through a ternary with mixed types, so they stay as they are.

Beyond this class, the same ambiguity shows up wherever code writes a ternary with a wrapped master field on one side and a plain literal on the other. That includes the leader skill and live skill labels in the several card status screens, the detail panel's kana, hobby and voice labels, and the rarity-to-enum conversion. Other files not yet touched probably have the same pattern. A full build will list them, and each one gets the same field-side cast.

Success is mostly a clean compile. Beyond that, a test should pin down that each getter returns the master field's value when the record exists, and 0 or an empty string when _masterCard or _masterChara is null. It should also check that a card with a missing leader skill or live skill still shows the same empty text or "---" as before, and that the rarity mapping picks the same stage sprite suffix.